The user model code no longer builds against the current APIs. Several calls use older signatures: the web service logout, the login-screen data, and the student unit launcher. Some namespace imports point at namespaces that are now gone or not needed, and a needed admin view namespace is missing. The file needs to compile again so the app can log users out, return to the login screen and launch units as before.

This file currently calls `WebServicesProxy.instance.Webservices.Logout()` with no arguments when the application is playing. It builds `new LoginScreenData(instance.IsTeacher)` when returning to `ViewAppStart`, and calls `StudentModuleProxy.instance.LaunchUnits()` after switching the active student. These APIs now appear to require explicit parameters: other call sites are moving to `LoginScreenData` with three positional booleans and to `LaunchUnits(null)`. So I'll bring this file in line. I'll pass `null` to `Logout` and to `LaunchUnits`, which presumably means no completion callback or no preselected unit; that is worth confirming. I'll construct `LoginScreenData(instance.IsTeacher, false, false)`.

The imports for `TORLAVAN.AnnotationUtilities` and `TORLAVAN.AudioUtilities` look unused, or those namespaces no longer exist, so I'll drop them. I'll also add `TORLAVAN.Teacher.View.Admin`, which the dashboard views are importing too. Probably a type this file uses, such as `ViewAppStart` or `LoginScreenData`, now lives there, but that still needs a look. Passing false for both extra flags should keep the old default login behaviour, though I should check what those positions mean so the logout path doesn't auto-login. A test should pin down that logout removes session data and lands on `ViewAppStart` with the teacher flag preserved. It should also check that selecting a student still launches units.